Several hegemony screens show the wrong numbers or labels. The second force's name uses a different code-to-name table than the first force and the buff notice. The first-place rank reward card puts the beili amount under the coin icon and the life-card amount under beili. Exchanging two merit rewards without reloading deducts only the latest cost from the merit total. The battle result swaps the second and third point values. Reopening the stone exchange window should show the same items as the first time. Players act on these figures, so each screen must show correct data.

This file holds the A10 hegemony scenarios. I am fixing each display bug in its window or mediator, and the assertions here need to state the correct output so the fixes stay fixed. Some current assertions were written against the wrong output. They expect "萝莉" for the second force and "30" in `m_txt_point_2`. If I leave them as they are, the fixes will fail the suite.

In `HegemonyMediator`, the `vo.force2` switch maps code 4 to "御兄" and code 5 to "隐藏势力". The force1 branch and `onBuffFreeSucc` use a different table. So the same code can show two labels depending on which notice arrived last. I am moving force2 onto the shared table, where 4 is "乙女" and 5 is "御兄". The boss scenario should then show `m_txt_force2 "御兄"`. I still need to check that the A10 fixture's force2 code is the one that maps to that label, because the old expectation of "萝莉" suggests the fixture or the notice order may need a look too.

`RankAwardsWin` fills `m_txt_fcoin` from `vo.beili` and `m_txt_fbeili` from `vo.lifecard`. A code comment admits that the field order does not match the label names. I could rename or swap the labels in the prefab instead. But the label names already say what they should show, so the cleaner fix is to read `vo.coin` and `vo.beili`. The rank test clicks `m_smallCard_base` and should now see "×3000" and "×100". These values come from the first-place entry in the fixture. The existing `m_txt_infocard` check stays as it is.

In `MeritFinalRewardListWinMediator`, a successful exchange writes `totalMerit - costMerit` into the label but never updates `mHegemonyModel.totalMerit`. A second exchange without a reload therefore subtracts from the stale base. I will subtract from the model and then render it, so the model and the label cannot drift apart. The merit test already does one exchange, sees "1000", and sees `<- 695 [1]`. I am extending it with a click on the fourth `MeritRewardItem(Clone)` exchange button. It should send `<- 695 [5]` and leave `m_txt_total_merit "500"`. Under the old code this step would show the wrong total, because it subtracts from the unchanged model value.

`OpBattleResultWinMediator` reads `pointList[3]` into label 2 and `pointList[2]` into label 3, and a comment calls this a crossed order. I will map each label to its own index. The result scenario then shows `m_txt_point_2 "20"` and `m_txt_point_3 "30"`. I am asserting both, so a future swap in either direction gets caught. Point 6 is the sum of indices 1 to 5, so "150" does not change.

For the stone exchange, the scenario currently opens the window, confirms, and stops. I am adding steps that go back through `StoneExchangeWin(Clone)/m_btn_back` and reopen with `m_btn_stone`. In the final `> show`, exactly two `StoneItem(Clone)` entries should appear. Counting them pins down that reopening does not pile up or drop items. The existing stone count, honor, cost and 妹晶 assertions still apply to the first opening. I need to confirm that the window's list handling actually produces this count once the related code is fixed.